Deserializing installation data in the API client fails whenever the server leaves out optional fields. Description, address, phone, cityId, franchiseId, the indication durations, the sound and confirmation flags and similar settings are nullable. Yet a response that omits any of them throws a "required property not found" error instead of giving null. Optional members should accept being absent, being explicitly null, or carrying a value, across the client's model classes. Until then, clients break on perfectly valid payloads, and even on payloads the client itself produced.

Right now every optional member of the installation model carries a JsonProperty attribute with Required set to AllowNull and NullValueHandling set to Ignore. This covers Description, IgnorePassSound, IgnoreDenySound, PassIndicationDuration, DenyIndicationDuration, CityId, Address, Phone, LogoUrl, DetailsUrl, the confirmation and pledge flags, PassValidationTimeout, RemoveCardTimeout, ValidCodeLengths, DefaultEmail, DisplayName, FranchiseId and Coordinates. In Newtonsoft.Json, AllowNull means the key must appear in the JSON, although its value may be null. So when a key is missing entirely, the deserializer throws, and the nullable CLR types (int?, bool?, TimeSpan?, string) never get to express "not provided".

The two settings also contradict each other. NullValueHandling.Ignore makes the serializer drop null-valued members from the output. Serialize an instance whose CityId is null and the resulting JSON has no cityId key. Feed that JSON back through the same type and AllowNull rejects it. The model cannot even round-trip its own output, and any server that omits nulls in the same way triggers the same failure.

The fix is to set Required to Default on these members. Default means the key may be missing and may be null, which is what a nullable, optional setting really is. I am keeping NullValueHandling.Ignore, so outgoing requests still leave unset fields out rather than sending explicit nulls. I considered the alternative of dropping Ignore so nulls are always written. That would only fix the client-to-client round trip. It still breaks on any server response that omits fields, and it changes what requests look like on the wire. Making the type non-nullable is not an option either, because the fields are genuinely optional.

The StringLength and Range annotations stay as they are; they validate values that are present and do not affect presence. The properties are get-only and set through a JsonConstructor. When a key is absent, the constructor argument probably receives its default, which is null for these nullable types. That matches what an explicit null produces today. Non-nullable members such as OffTimeEnd and CanWrite are not part of this. I should check that their attributes still express the intended strictness rather than loosening them blindly.

The same mismatch exists in the other model classes in the Sydatra.Api.Client namespace. Examples are UserId, Meta, Name, ParentName, Items, InternalDescriptors, FranchiseName, CityName, the birthday-message settings, and the Data collections on the SelectResponceBase types. They all need the same adjustment, or the error just moves to the next response. Those SelectResponceBase classes are currently abstract, which probably also stops them from being deserialized directly. Making them concrete belongs in the same sweep.

Tests should pin down four cases for a representative type. First, deserializing a JSON object that omits description, cityId and the boolean flags succeeds and yields nulls. Second, the same object with those keys set to explicit null also succeeds. Third, an instance with nulls survives serialize-then-deserialize, and the serialized text contains no keys for the null members. Fourth, present values still map correctly onto their properties. One more test should deserialize a select response with an omitted data key, to cover the collection case.